HasUserSecurityRights crashes with a null reference or argument exception when there is no current user, when the user's security settings collection is null, or when the user has no setting for the requested category. A rights check should answer, not throw. In these cases a Select, Insert, Update or Delete check should return false, and callers should not need to guard against missing data first.

Right now the SecuritySettings property builds a dictionary from Gebruiker?.SecuritySettings. If Gebruiker is null, the property is null, and HasUserSecurityRights dereferences it with the null-forgiving operator before calling TryGetValue, so it throws. If Gebruiker exists but its SecuritySettings collection is null, ToDictionary is called on null and throws. When the category is missing from the dictionary, TryGetValue leaves securitySetting null, and reading securitySetting!.Select (or Insert, Update, Delete) throws too. The null-forgiving operators hide real null cases from the compiler. They do not rule them out.

I will make the property null-conditional on the collection as well. In the method, I will declare securitySetting as a nullable local set to null and call TryGetValue only when the dictionary exists. Each flag is then compared with "?.X == true", so a missing setting counts as no right. An alternative is to throw a clearer exception, but every caller would then have to handle a state that really means "no rights", so returning false fits better. When the property yields null, _securitySettings stays null and is rebuilt on the next call. That costs little. Tests should cover a null user, a null settings collection and a missing category, each returning false for all four levels. A present category should still report its own flags exactly.